Teardown of the default domain depends on a separate flag that is set only at the end of the callback that runs in the default domain. If initialization fails part way, or per-process or native initializers ran without that flag getting set, the uninitialize step skips cleanup and leaves initialized state behind. Teardown should run whenever any per-process or native initialization has actually happened.

Right now ahc, the callback run in the default domain, calls KeepAliveCookie and then sets defaultDomainEntered. aht, the DefaultDomain::Uninitialize path, calls UninitializeDefaultDomain only when that flag is true, and clears it afterward. The flag records whether the callback finished. It does not record whether anything needs undoing. If initialization throws before the flag is set, or if the initializer flags get set by some other route, cleanup is skipped. The module already tracks the real state in ur, uu and ux (ux is DefaultDomain::InitializedNativeFromCCTOR), so I'll gate teardown on whether any of those is set and drop defaultDomainEntered entirely. That also removes the write in ahc and the reset in aht.

I'm not keeping a mirror flag because it can drift from the real initializer state, and that drift is exactly the bug. One thing I still need to check is whether UninitializeDefaultDomain clears ur, uu and ux itself. Without the reset in aht, a second call could otherwise run teardown twice. I also need to confirm nothing else reads defaultDomainEntered. Tests should cover three cases: teardown runs when only one of the three flags is set, it is skipped when none are, and repeated uninitialize calls stay harmless.